Two registration tests need attention. First, no test covers tapping Register with an empty registration code, so nothing confirms the device stays unregistered in that case. Second, the terms-and-conditions test mutates the shared store to give Sarah an extra role before signing in. The seeded data should provide a suitable staff member for that flow instead, so tests read as real scenarios and do not rely on hand-patched setup.

The registration test already types a lowercase "acr", sees it shown as ACR, and gets "The registration code is not valid". After that it checks that no devices were stored. I want to carry on from that point. I dismiss the dialog with "answer OK", clear the code by typing an empty value, and tap Register again. No server route serves an empty code, so the server's error should keep the device on the registration page with "Device registration failed.". The existing lock on app.Store and the Assert.Empty on Devices then cover both refusals. The test name should say it covers empty codes too.

In the accept-terms test, the code currently adds OrganisationRole.PhotoBookCloudEditor to Sarah inside a lock and then taps SG. The other test files are moving away from in-test store edits and toward seeded organisations and staff, such as SignIn with an organisation argument. So I'd rather sign in as Leo ("LB"), who is presumably seeded in a state that leads to the Accept prompt. That still needs a check against the seed. The assertion then reads Leo's AcceptedTermsAndConditionsVersion, which should be "1". Register() now waits for every employee's initials rather than a fixed "SG"/"TB", so LB should be on the picker if Leo belongs to the first organisation.